Requests to run commands on the AutoCAD command line do not reach the HIVE CMS AutoCAD add-in in the form its command-macro route expects, so the commands probably never run. Running a list of commands should work end to end against the real add-in.

Today RunAutoCADCommandRequest is a standalone class holding only a Commands list, built by dropping null or empty entries from the params array. The add-in's command-macro route reads a command macro, meaning a CommandMacroInsertData with a name and a command string, so a request with only Commands probably carries nothing it reads. Rather than teach the add-in a second shape or convert at each call site, I'll have RunAutoCADCommandRequest derive from LoadAcadCommandMacroRequest. The params constructor will then fill CommandMacroInsertData from the filtered Commands. Its Name is the commands joined by commas, and its CommandString concatenates each command followed by ';', which is Enter in a macro. Commands stays as it is, so existing readers keep working.

Edge cases: a null array or only empty strings gives an empty Commands list, so Name and CommandString are both empty. The parameterless constructor leaves CommandMacroInsertData unset, which matters for deserialization. This needs the shared Acad models namespace imported. The LoadDrawing change in the proxy (ScaleFactor 1) comes from the same end-to-end work. A test should drive the real add-in host, send a command request, and check that the command ran.